The energy HUD's day/night hand hardcodes 1440 as the number of ticks in a day, both while the game runs and while it is paused. If the day length is defined or changed elsewhere, the clock hand silently drifts out of sync. It should follow the game's single day-length definition.

Right now the HUD divides GameManager's ticksAsFloat by the literal 1440f to get a fraction of the day, t, that drives the hand's rotation. When gameRunning is false it takes the whole-tick timeOfDayInTicks instead and divides that by 1440f too. The comment above explains the 1440 scale (720 gives half a turn), but the number is duplicated in two places and is not tied to whatever the game treats as a day. I want both divisions to read from a day-length value owned by GameManager, so the clock and the simulation cannot disagree. That fits the wider cleanup of magic numbers, such as the buddy limit and the effect-index cases.

The value needs to divide as a float. If it is an integer constant, the running path is still fine because ticksAsFloat is a float. The paused path multiplies by 1f first, so it stays float as well. The comment mentions 1440, so it should still match the new value. A test should confirm that half a day's ticks gives t = 0.5 in both the running and paused branches.